On the inquiry statistics screen (DataReports.DataReportForm), the detail table's first column, phyDateTime, arrives as a date column. The screen's filler row puts "" into that column, which a date column cannot hold. The monthly payment statistics screen has the same trouble with 日期. The first detail column should come back as text so the filler row fits and the screen fills correctly.

Right now DataResolver.xnu selects phyDateTime straight from phy. MySqlClient therefore types that DataTable column as a DateTime. The screen later adds a filler row with "" in the first column, and a DateTime column probably rejects that value or fails to convert it. The columns are meant to line up one for one with the footer grid's twenty, so the first column has to be able to take an empty string. I'll cast the column to char in the select and keep the alias phyDateTime, so the column name doesn't change. The where clause still works on the real datetime column, and the order by, which MySQL resolves to the text alias, sorts as the dates do, so filtering and sorting are unaffected. I'm choosing this over retyping the column in .NET after the Fill, or over changing the screen, because the reader is the single place where the table's shape is decided. I'll also update the summary to explain why the column is text.

ValueBuilder.GetDetailTable needs the same fix for 日期. The two statistics screens share this pattern.

A test should open each statistics screen and pass it the table the worker would produce, built with a test connection. It should then check that the first column is a string and that the filler row with "" is accepted without error. It should also check that the date text is still in order and falls within the chosen range.